Namepacks that other players share never show up in the Community rosters screen, so users cannot find or download them there. The community list should also include the shared namepacks, fetched once per app start when online. A failure to fetch them should be logged and must not stop the community rosters from loading.

Load in this storage class starts straight away by opening the cached communityrosters.hlr and works only with rosters. Nothing fills League.NamePacks from the backend, so the CommunityRoster page can never offer a namepack, even once its list also takes that collection. I want to fetch the namepacks at the top of Load through IHLM.GetNamepacks. Each returned dictionary becomes a RosterItem with the "namepack" collection, so the list and the download page can tell it apart from a roster. I guard the fetch with Controller.NamepackLoaded and a connectivity check so it runs once per start, whatever the age of the roster cache. The flag is set only after a successful fetch, so a failure will retry on the next Load. The reset that clears NamePacks also has to clear the flag. I parse size with a comma-to-dot replace and the invariant culture, matching how sizes may come back. I catch any exception and log it with a "COMMUNITY NAMEPACKS" prefix so the roster path still runs.

Other parts have to change with this. The CommunityRoster list has to concatenate the namepacks. The download handler has to write namepack.txt into the active pack and call League.LoadNamePack. UpdateDownloadCount has to read the namepack collection. A test should publish a namepack, download it from COMMUNITY, and check that a player's last name changes and that the download count becomes 1.